Closing the framework window does not stop the render loop, so the program can keep running after the user closes it. The loop is also started from inside form loading, which never finishes. Closing the window should end the loop cleanly and let the application exit.

Right now `Form_QueryUnload` has a leftover `(Cancel, UnloadMode)` integer signature with no `Handles` clause. Nothing ever calls it, so `MainLoop` is never set to False when the user closes the form. On top of that, `FrmFrameWork_Load` calls `Me.Show()` and then `DrawLoop("test4.dtm")`, and its own comment admits that `DrawLoop` never hands control back. The Load handler therefore never completes. The form is left half-initialised inside a blocking loop that depends on the never-raised close handler to stop.

I will give the handler the standard `(sender, FormClosingEventArgs)` signature and bind it to `Me.FormClosing`, so closing clears `MainLoop`. I will also take the loop out of `Load`. I could wire up the close event and leave the loop in `Load`, but that still runs the whole game inside an event handler that never returns, so I would rather start it from outside the form. `DrawLoop` has to be invoked from whatever starts the application, which is probably a startup module in another file, and that caller still needs a look. It should show the form first and make sure cleanup such as clearing `m_gfx` still runs once the loop exits. A test should close the window and check that `DrawLoop` returns and the process ends rather than lingering.